Deleting a folder through the connector does not actually remove it from the repository, while document deletes work. Separately, calling connect again on a session that is already logged into its store repeats the store initialisation every time. Folder deletes should persist, and repeated connects should skip needless re-initialisation.

In the delete path, the folder branch fetches the folder with GetFolderFromId and calls Delete(), but nothing saves it afterwards. Delete() only marks the object, so the pending deletion is never sent. I will follow it with Save using FileNetConstants.RefreshMode.REFRESH. The document branch probably already saves after doc.Delete(), which would explain why only folders misbehave, but I still need to check that. A test should delete a folder by id and confirm a later lookup no longer finds it.

In Connect, the return expression assigns Logged = Init() whenever Connected is true and _database is set, so every call re-runs Init even when the store is already resolved. I will change it to Logged || Init() so Init runs only when not yet logged in. That alone would let a stale true carry into a new session. So, right after Disconnect() in the fresh-session block, I reset Logged to false. A new session then always re-runs Init, and Init still either returns true or throws InvalidDatabase. Tests should pin down three cases: a second Connect on a live session does not call Init again, a reconnect does call it, and a missing store still throws.